Hub failures are classified under many overlapping kinds: unreachable, rejected, refused, conflict, mutation, status. Different screens check different names for the same situation, so a refusal or a silent hub can be misread. Hub failures should fall into a few consistent kinds, and every caller should react to them the same way.

In the install stop mapping, a HubException whose Kind is Unreachable becomes InstallStop.HubUnreached. Every other HubException becomes HubRefused. A bare HttpRequestException also maps to HubUnreached. Other callers test Rejected, Refused, Conflict, Mutation or Status for what is really one case: the hub answered and said no. So I am collapsing HubErrorKind into four kinds: NoAnswer, Refusal, InvalidAddress and InvalidResponse. Each caller then keys on the meaning rather than on a near-synonym. I am not adding a translation layer for the old names, because that would keep the ambiguity alive.

Here the only edit is to match on NoAnswer where Unreachable was. The arm has to stay ahead of the general HubException arm, or the compiler would reject it as already handled. I need to confirm that the hub client now throws NoAnswer for every case that used to be Unreachable. The other catch sites must move in step: AddServerModel, Claim, AddAgentModel, AgentSpellingSender, AgentSetupModel and HubWords. A test should pin down that NoAnswer gives HubUnreached, and that Refusal and InvalidResponse give HubRefused.